The monitor's ETF-launch code is harder to read than it should be. A local variable named "key" sits next to a RegistryKey named "Key", and the message post carries a cast that adds noise. This is part of a wider readability cleanup; behaviour must not change.

When the hotkey path runs, the code calls LaunchETF and, if ETFHandle is not IntPtr.Zero, posts WM_VKEKEY with ACEREKEY to that window through an explicit (uint) cast. The lookup code opens ETFREG under LocalMachine into Key, then reads "BaseFolder" into an object called key. The names differ only by case, so it is easy to mix up the registry handle and the folder value it returns. I'll rename the object to baseFolder. Its null and empty checks and the format that joins it with executableFile stay as they are. The rename is local, so nothing else has to follow.

Dropping the cast only compiles if WM_VKEKEY already converts implicitly to the type PostMessage expects. I still need to check that declaration, and change it to uint if it doesn't. This matches the rest of the sweep elsewhere, such as the named SW_RESTORE and the DockEdge spelling fix. A test should confirm the same message still reaches a non-zero ETFHandle and the same executable path is built when BaseFolder is set, empty or missing.